Clean up misleading and misspelled names in the Mongo aggregate repository. The "Contructor" region label is a typo. The local list in GetDataByFilter is called histAgent even though it holds whatever documents a generic pipeline query returns. The names should match what the code actually does, so readers aren't misled.

GetDataByFilter in AggregateRepository takes any collection name and pipeline. It converts each returned BsonDocument into a JObject through SetValueBson and collects them in a List<JToken>. That list is named histAgent, which suggests agent history. A generic method reused for other collections shouldn't carry that name. I'm renaming it to results, which says what it is: the query output handed back to the caller. The region header "Contructor" is just misspelled, so I'm correcting it to "Constructor". The same typo sits in AgentRpaRepository, and the desscheduller/scheduller names there and in the scheduler controller get the same treatment in this cleanup.

All of these are local or parameter renames, plus a region label that the compiler ignores. Nothing public changes: not the method signatures, not the return types, not the try/catch that rethrows. No behaviour should change. The useful check is that everything still builds and that GetDataByFilter returns the same JTokens as before. No new test is needed beyond the existing coverage, if any.